Reservations on this screen have two problems. A new reservation's date and time go to the server as text, so what gets stored depends on string formatting and server-side parsing rather than on the value picked in the date control. When a reservation is deleted, the table's note is only cleared if that table has no reservations left. If others remain, the note can still describe the deleted one. Reservations should store exactly the chosen date and time, and after a delete the table's note should match what is still booked.

Today `RunSql` always takes three strings, `rid`, `tid` and `date`, and binds all three whatever the statement uses. Callers pass empty strings for the ones they don't need. The insert formats `dtpDate.Value` as "dd/MM/yyyy HH:mm" and asks SQL Server to turn it back with `CONVERT(datetime, @date, 103)`. That round trip through text is the fragile part. Passing the `DateTime` itself lets the parameter carry a real datetime and drops the format string and the style code. The invoice search elsewhere is moving the same way, passing `Date` values instead of formatted strings.

To allow that, `RunSql` should accept name/value pairs as objects, so each call binds only what its SQL uses and with the right type. I'm choosing pairs over adding more fixed arguments because the delete and the insert need different parameters and different types. Pairs are unchecked, though: an odd count or a non-string name fails at run time, so every call site needs a look. I keep the existing fallback of "0" when the selected row's `id` is empty.

For the delete, the current SQL only blanks `tables.reservation` when no row in `table_reservation` points at the table. The note should instead be rebuilt from whatever reservations remain. That logic probably belongs in one shared place, so I'll call a helper in `Program` (`RefreshTableReservation`) with the table id after deleting the row. That helper still needs to be written or checked.

A test should cover three cases. A reservation saved at a chosen time should read back with the same date and time. Deleting one of two reservations on a table should leave a note that describes only the remaining one. Deleting the last reservation should leave the note empty.